At least two test classes build their own temporary PNG file by hand: the same temp-path naming, Bitmap, Graphics.Clear and Save block, copied each time. Tests that need a plain single-colour image should be able to get one in one line, so the copies stop drifting apart.

Today DialoghiBTests and OggettiTests each write out the same block. It combines the temp path with "d3d_" plus a new Guid as N plus ".png", draws a Bitmap, clears it with a colour and saves it as PNG. They already differ: the dialog test makes a 16×16 magenta image, while the objects test makes an 8×8 red one. I want one public function in the Ambiente module, next to the existing helpers and ImpostazioniDiProva, that takes a Color and returns the file path. Because it lives in a public module, callers can use it without qualifying it.

I fix the size at 8×8. The dialog test only counts magenta pixels in the preview, so the smaller source probably still works, but I need to check that its threshold doesn't depend on 16×16. I leave file cleanup to each caller. Those tests already wrap their work in Try, and they presumably delete the file themselves. Both tests should keep passing after they switch to the helper.